Cheat keys work in release builds. Pressing S in a shipped game takes a screenshot, and other keys add coins or redraw missions. Cheats should respond only in debug builds. The screenshot should also land in the user's real Desktop folder, not in a literal "~" path.

Today LevelDirector.Update calls UpdateCheats on every frame with no condition. Pressing S then calls Application.CaptureScreenshot with "~/Desktop/screenshot" plus the index. The "~" is not shell-expanded there, so the file goes to a directory literally named "~". The same unconditional call appears in MenuIntro, MenuDailies and DailyMissionRegistry. So every cheat handler needs the same guard, and the other files probably need one too. I'll wrap each call site in Debug.isDebugBuild instead of checking inside each UpdateCheats. That keeps every UpdateCheats unchanged and makes the gating obvious where it is called. For the path, I'll build it from the HOME environment variable.

The test harness has to set Debug.isDebugBuild to true by default. The cheat test should flip it to false and confirm that M leaves coins at 200 and Q leaves three active missions. With it back on, the screenshot log should show the HOME-based path.